For a one-way slab, where the long span is more than twice the short span, the left and right moment and shear coefficients are chosen by comparing the colours of the edge picture boxes. Colour comparison is fragile: a colour that looks identical but is not exactly the expected named colour matches no case. The earlier Beta values then silently stay in place. The ends should follow the edge boxes the user ticks on the Data form, so every left/right combination gives its proper coefficients. This should also hold after a saved file is reopened.

Today, when M.ly / M.lx > 2, DataCont decides each end by testing FormData.ImgLfly.BackColor and FormData.ImgRtly.BackColor against Color.Green or against FormData.BackColor. The existing comment admits the weakness. System.Drawing colour equality also compares whether a colour is a named known colour, so an unnamed colour with the same ARGB falls through all four branches. MLf, MRt, MMdX and the other Beta values are then left over from an earlier run. The picture colour is only a display of the edge state. The real input is the pair of edge check boxes, chkLf and chkRt, so I read those directly, with ticked meaning discontinuous.

The four branches map one to one. Neither box ticked gives 0.063 at both ends and midspan. Only the right ticked gives 0.086 on the left, 0 on the right and 0.086 at midspan. Only the left ticked mirrors that. Both ticked gives zero end moments. Two booleans cover every case, so no combination can slip past and leave stale coefficients. I keep the branch bodies as they are.

Going by the state of the check boxes has a consequence elsewhere. When a file is loaded, checking a slab-type radio button resets the edge boxes, which would wipe out the edges just read from the file. The loading code in modFunction therefore has to capture the four Checked states before the Select Case on M.TypeSlab and restore them afterwards. The handlers that colour the edge images probably still need a look, to make sure they follow the boxes. A test should drive Data > Input with ly/lx above 2 and each of the four left/right tick patterns, then assert MLf.BetaM, MRt.BetaM and MMdX.BetaM against the values above.